The award edit screen (part 024) reads several values from an award's SIIF integration that the SIIF integration model does not expose yet. These are whether the award is registered in SIIF, the CDP balance, the vigencia balance, the total balance, the integration date, and the overall integration state. Since the model lacks them, the award edit cannot bind or show this information, and the edit does not build against the model. The integration model should carry these values as part of its node tree, so they move along with the rest of the award's integration data.

The SIIF integration model is a tree of value nodes. Its constructor registers children with AddChildNode: the expense type, budget origin, agreement point and pillar codes, a series of boolean checks, and the Items collection. The award's generated base holds this model as its SIIFIntegration node. The award edit reads more from that node than the model defines. It needs a registered-in-SIIF flag, three balances (CDP, vigencia, total), an integration date, and an integration state. The award qualification items and the award base are being widened in the same way for the same edit, so this class is one of several that have to line up with what part 024 uses.

I'll add each member as a typed value node and register it in the constructor. A bare property would not take part in the tree, which probably means it would not be bound, serialized or carried through with the rest of the model. For the types I follow how the edit uses each value and how the other models type the same members. The flag is a BooleanValueNode, the balances are DecimalValueNodes, and the date is a DateTimeValueNode. The state uses the common ItemIntegrationStateEnumValueNode, the same enum the items' state is described with. I use fully qualified type names so that I don't change the file's usings, and the existing style of declaring fields stays as it is.

The order of registration may matter if anything depends on the child order, such as positional serialization or rendering. I put the new scalar nodes first and the state after Items, and I leave the existing children in the order they already have. Someone should still confirm that nothing consumes the children by index. Any mapping that fills this model from the service layer still needs a look, because the new nodes start empty unless something populates them. The edit also has to cope with unset balances and an unset date.

A test should build the model and check three things. Each new property is non-null. Each is a child of the model, reachable by its name through the tree. The existing children, Items especially, are still present. A round trip through the model's binding, with the award edit's SIIFIntegration node filled in, should keep the flag, the balances, the date and the state.